BaseUnit carries noise that adds nothing: an empty protected constructor, and trailing bare returns at the ends of the pause and resume event lambdas. It should be tidied so the class reads cleanly and analyzers stop flagging it. Pause and resume behaviour must stay exactly the same.

BaseUnit declares an empty protected constructor. The class is abstract, since it has abstract members such as IsEnemy and IsPowerUp, so it cannot be instantiated directly whether or not that constructor exists. The implicit parameterless constructor does the same work, and Unity creates MonoBehaviours itself anyway, so dropping it changes nothing. Inside HookUpPauseEvents, the handler registered through EventBus.Register for pausing saves the rigidbody state, sets it kinematic and calls Sleep. The ResumeEnemyMovementEvent handler restores the state and calls WakeUp. Each lambda ends with a bare return that is redundant, because control falls off the end of the block anyway.

I will only delete that dead syntax. I won't restructure the handlers, for example by caching GetComponent<Rigidbody2D>(), because that would widen the change. Subclasses that chain to base() still compile against the implicit constructor. Other files get similar cleanup separately. No new test is needed, but existing pause and resume behaviour, such as velocity restoring after a resume, should stay green.